Robots with exactly one patrol point for their team freeze the game: choosing the next patrol point never finishes. Separately, robot and NPC deploy skills are meant to fire in a fixed order and wrap back to the first, but they are currently picked at random. This also breaks the "previous pick was the last entry" flag, which only makes sense for an ordered sequence. Patrol choice should always finish, and deploy skills should cycle in order.

When choosing a patrol point, `RobotStatus_DoWhatController` runs a do/while loop. It draws a random entry from `m_PatrolPointList[team]` and keeps drawing while the drawn `index` equals `crrtPatrolIndex`. If the list has a single entry, that entry is already the current one, so the loop never ends. I'll make the loop also depend on the list having more than one entry. With one point, the loop then runs once and reassigns the same index. I'm not changing the random choice itself. An empty list would still fail at the array access. A list where every entry has the same `index` could still loop forever, which probably doesn't happen in real data but is worth checking.

For deploy skills, the trailing comment says this is the sequential fire number. `forceUseRandomSkillFirst` is computed from whether the previous `crrt_deployskillnum` was `timer_deploySkill.Length-1`. That only means something if the pick advances in order. With random selection the "last" entry comes up arbitrarily. So I'll take the previous index plus one, modulo the length. I'll make the same change in `NPCCanDoHandler`, which sets `b_lastSkill` the same way and already applies the modulo on its own line. A test should cover two things. First, a single patrol point returns and keeps its index. Second, the skill index cycles 0 through n-1 and wraps, with the flag true exactly on the step after n-1.